The MSAA wrapper class in the Automation namespace has naming that makes it harder to read and maintain. The path delimiter constant is misspelled, local variables go by names like `wtn` and `handes` that say nothing about what they hold, and `AddressToString` writes a literal '>' where `AddressFromString` uses the constant to split. I want the names cleaned up, and both directions of address handling should rely on the one delimiter definition so they cannot drift apart. Nothing the class does from the outside should change.

The class keeps a private constant, currently spelled `pathseperator`, holding '>'. `AddressFromString` splits a path on that constant. `AddressToString` builds the string by putting a hard-coded '>' in front of each step and then removing the leading character with `Substring(1)`. So the delimiter is defined in two places. If the constant ever changed, serialization would quietly stop round-tripping. Several methods (`GetChildren`, the name lookup that takes `casesensitive` and `index`, and `AddressToString`) also use a local called `wtn` for the value they return, and `_GetAllChildren` stores a child array in `handes`. None of these names explains itself.

The plan is to fix the spelling to `pathSeparator`, rename the return locals to `result`, rename `handes` to `children`, and make `AddressToString` append the constant in place of the literal. The constant is private, so renaming it stays inside this class. I still need to search the class for any other use of the old spelling, since a missed one would break the build. `result` doesn't clash with anything else in these method scopes. In `_GetAllChildren`, `children` sits in its own method and doesn't shadow anything. I am keeping the loop variable and the rest of each method's logic exactly as it is.

One detail in `AddressToString` needs care. `result` is a string and `pathSeparator` is a char, so `result += pathSeparator` does string concatenation and appends the character, the same as `+= '>'` does today. `Substring(1)` still removes exactly one leading separator, because the separator is a single char. Empty input still gives `string.Empty`. The catch-all in `GetChildren` still returns an empty array, and the name lookup still returns `null` when nothing matches. Behavior shouldn't move anywhere.

To pin this down, a round-trip test is the most useful. Build an address with an int step, a plain string step, and a name-plus-index pair; turn it into a string with `AddressToString`; then check that the output uses '>' between steps and that `AddressFromString` gives back equivalent steps. A second check should confirm that an empty path still gives an empty string. The methods that walk live accessibility trees are harder to test in isolation. For those I'd rely on the build and a quick manual check that child enumeration returns the same results as before.